Some meshes in the world data arrive without normals, UVs or vertex colours. When one of them is applied to a Unity mesh, the conversion fails on the missing array instead of building the mesh from whatever data is present. Meshes with only positions, or with only some optional channels, should load cleanly. Missing channels should stay unset and not cause an error.

Right now ApplyHxGeometryMeshDataToUnityMesh copies vertices and then passes Normals, UVs and Colors to their converters with no check. The colour path also picks between the id-map conversion and the plain one using the ColorContainTerrainIndexMeshOptionMask bit. If a geometry mesh leaves any of these optional arrays null, the converter probably dereferences it and throws. Vertices stay required, so I leave that line as it is. Fixing each converter to return null on null input would also work, but I think the guard reads more clearly at the call site. It also means we never assign a null array to the Unity mesh properties. If we don't assign normals, uv or colors at all, Unity keeps its defaults.

For colours, I guard both branches on Colors != null. A mesh whose option mask claims terrain indices but has no colour data then skips colours instead of dropping into the plain-colour branch. The code that follows in this method, outside this block, still needs a look for the same assumption, and so do the converters' other callers. Tests should cover four cases. First, a mesh with vertices only. Second, a mesh with the terrain-index mask set but null Colors. Third, a fully populated mesh, to confirm normals, uv and colours are still applied as before. Fourth, the id-to-id mapping path, which should still be taken when colours are present and the mask bit is set.